The guide logic for step 7 and the shared showGuide path contains small readability problems. The hand and hand-mask objects are hidden through a redundant double `.gameObject` chain. The talk sprite loaded from the "UI/Tlak/" folder is kept in a variable named `text1`, which says nothing about what it holds. The wanted result is cleaner, clearer code with exactly the same runtime behaviour, so later edits to the guide steps are easier and less error-prone.

Right now, when currentStepIndex is 7, the code turns on m_mask. It hides m_HandMask and m_Hand by calling `.gameObject.gameObject.SetActive(false)`. It stops the guide 6 audio and plays the guide 7 audio. Then it loads a sprite from "UI/Tlak/" plus the step number and puts it on the "icon" child of m_talk. The positioning code further down does the same sprite load and assignment after it sets the anchored positions of the hand and hand mask. In both places the sprite variable is called `text1`.

Calling `.gameObject` on a GameObject returns the same object, so the double chain is harmless but misleading. One `.gameObject` is enough. `text1` reads like leftover scaffolding, and naming it `talkSprite` makes the purpose obvious in both places. Both uses are local to their own blocks, so renaming them does not collide with anything. I also considered pulling the repeated three lines of talk-sprite loading into a helper. That goes beyond a pure cleanup, so I leave the structure alone. I also leave the "Tlak" folder path unchanged, because it has to match the resource folder, and renaming it would break loading unless the assets move too.

No other code needs to change. The behaviour should be identical. A quick manual run through the guide, checking that step 7 hides the hand, plays its audio and shows the right talk image, and that later steps still position the hand and show their images, is enough to confirm that.